Once a card terminal or coin acceptor has been initialized, health polling stops checking it, so a device that is unplugged or fails after setup is never reported. Also, if reading the terminal's serial or model fails, the terminal is left open. Initialized devices should keep being watched.

Right now the terminal builder's IsBusy is true while a payment is awaited, while Device.IsInitialized is true, or while the terminal says it is busy. The coin acceptor builder has the same IsInitialized clause. Since polling skips a round whenever IsBusy holds, any device that has been initialized is skipped on every round, and a connection loss goes unnoticed. I am dropping the IsInitialized clause from both builders. The waiting-payment check and the device's own busy or inhibiting check stay in place. Making IsInitialized itself mean something else would be worse, because the search manager's Search depends on it to report success without opening the device again. I am moving that early return out of its try block so it plainly skips all device work.

The terminal ping opens the port, reads the serial and model, and then closes the port. If either read throws, Close is never called, and the port probably stays open into the next round. I am putting the close in a finally block. A test should show that an already-opened coin acceptor is still pinged, that a ping which throws records a second DeviceConnectionLost event and error, and that a terminal opened beforehand is still pinged.